The response reconstruction task rejects a valid SIMA output files folder whenever it is stored relative to the project directory, because the existence check does not resolve it against that directory. It should accept any folder that actually exists under the project, so load cases with relative paths run.

In PreExecute, SesamCoreResponseReconstructionTask checks that loadcase.Combination.SimaOutputFilesFolder is non-empty and exists, and otherwise fails with "Sima output files folder is missing." Its comment states plainly that the existence check uses the path as stored, before it is joined to the project directory. For a relative folder, Directory.Exists therefore resolves it against the process's current working directory rather than loadcase.ProjectDirectory. That rejects real folders and could accept an unrelated folder that happens to sit under the current directory. Since the path is later joined to the project directory anyway, the check should look at that same joined location.

The fix is to pass Path.Combine(loadcase.ProjectDirectory, SimaOutputFilesFolder) to Directory.Exists and update the comment to match. An absolute stored path still works, because Path.Combine returns the second argument when it is rooted. The empty check stays first, so Path.Combine never sees an empty folder value. I should confirm that the later use of the folder joins it with the same method, so the check and the use agree. A test should cover three cases: a relative folder that exists under the project directory passes, an absolute existing folder passes, and a relative folder that is missing under the project directory throws.